The area-distribution controller in the PP web project does not build, so its Filtro, Index and Crear views cannot be served. The controller configures its toolbar buttons (save, delete, export, filter) with argument names that the shared controller base apparently no longer accepts, and it pulls in namespaces from other modules that it does not need. I want the controller to compile again with the same button visibility in every action as today, so the area-distribution screens work and can sit alongside the other PP views in the compilation checks.

Right now OnActionExecuting and the actions that set up buttons in this controller call ConfigurarBotones with the named arguments grabar, eliminar, exportar, filtrar and retornar. I expect the base controller's ConfigurarBotones to take bImplementaBtnGuardar, bImplementaBtnEliminar, bImplementaBtnExportar and bImplementaBtnFiltro, with nothing matching retornar. C# resolves named arguments strictly, so each of these calls should fail to compile. I still need to confirm the exact signature on the base class before I edit. The file also imports EvbeLio.TL.Modelo, EvbeLio.TL.Proceso and EvbeLio.GE.Proceso. I can't see anything here that uses them. They probably either aren't referenced by this project or bring in type names that clash with PP ones. A sibling file drops its GE.Proceso import and aliases ClasesGeneralesPrc to the PP version, which points to that kind of ambiguity.

The fix is to rename the arguments in place and keep every boolean as it is. In OnActionExecuting that is save on, delete on, export off, filter on. The insert path under mode "U" and the save path use the same four values. Editar starts with export on, and after loading it reconfigures with delete off, which the comment says is meant to hide Delete while editing. The retornar argument has no counterpart, so I drop it. It was always true, so I need to check that the base either shows the return button by default or doesn't manage it at all.

I considered an overload or a small wrapper in this controller that keeps the old names. That would hide the mismatch and leave this controller diverging from the others, so calling the base method directly with its real names is cleaner. I'm removing the stray usings rather than aliasing, because nothing in this file seems to need TL or GE. If the build then complains about a missing type, I'll alias that one type the way the neighbouring file does.

The values are easy to get wrong here. Editar calls ConfigurarBotones twice, and the order matters: the second call, with delete hidden, has to stay after the data load. The "U" branch in the insert path reconfigures only when Modo is non-blank and compares equal to "U" ignoring case. I keep that condition exactly as it is. I'm only changing argument names, not when the calls run.

Other pieces in the same effort fix a ref/out mismatch on ValidarCronograma in the Vinculacion controller and add a namespace alias in IncrementosEmpleadoUC. The existing compilation test should pin down that Filtro, Index and Crear under Views/DistribucionAreas compile against WebViewPage`1, alongside the Vinculacion views and the two user controls. A failure there would show that the controller or its views still don't build.